On the Android login page, tapping login or "forgot password" while the email field is still empty can crash the app. The email entry's Text is null, and calling ToLower on it throws. Both buttons should work with an empty email field.

AttemptLogin builds a DtoLoginRequest by calling ToLower and Replace directly on entryLoginEmail.Text. A Xamarin Entry that has never been typed into probably reports null rather than an empty string, so this throws a NullReferenceException. The method is async void, and its doc comment says request-building exceptions are not caught, so the exception escapes and likely takes the app down. ForgotPassword_Button_Clicked has the same problem when it passes the lowercased email to ResetPasswordPageAndroid.

The smallest fix is to treat a null email as an empty string in both places. That way an empty field goes to the server, or to the reset page, as an empty email, which is handled like any other wrong input. I could move the request building inside the try, but then an empty field would show up as a generic failure, and it would not help the forgot-password path. The doc comment should stop naming empty entry text as an example of an uncaught exception. The password can stay null.

Tests should press login with an empty email and check there is no crash and an empty Email is sent. They should also press forgot password with an empty email and check that the reset page gets an empty string.